The device-configuration model is hard to read because of its local names. The Ethernet enable and type handler works on `x` and `y`. The command dispatch binds replies to names like `cpunwd`, `cpvuwd`, `cphe`, `rate1`, `map1` and `tcpoH`. The model-number check splits into `m1s` and `ms`. Two loops keep a result they never use, which triggers warnings. Anyone fixing a UART or Ethernet custom-protocol bug has to decode these names first. I want descriptive names throughout and no unused locals, with no change in behaviour, so that later fixes are safer to make.

In the property-changed handler's Ethernet branch, `x` is `eths[eth]` and `y` is `modbus[eth]`. The branch keeps `activeModbuses` and `activeEthernets` in step with the port's `Enabled` flag and its `Type`, and `TcpModbus` decides which list the port belongs to. With one-letter names it is easy to pass `x` where `y` belongs to `Contains`, `Add` or `Remove`. I rename them `ethModel` and `modbusModel` so each call shows which list it touches. The logic stays the same, and `OnPropertyChanged(nameof(CanAddEthernets))` still fires only after an enabled-flag change.

The two rebuild loops for the UART and Ethernet custom protocols assign `var variable = ...GetLine(x + 1)` and never read it. The loop has to keep calling `GetLine`. Around it the code turns `RaiseListChangedEvents` back on, so the calls probably exist to make sure every line up to `Count` is present. Deleting the loops would change behaviour. I drop only the unused local and keep the call as a bare statement, which removes the warning without touching the side effect.

The reply dispatch is one long `if / else if` chain of `is` patterns. C# scopes a pattern variable from an `if` condition over the whole statement, including its `else`. So a name can appear only once in the chain, which is why `rate1`, `map1` and `tcpoH` exist next to `rate`, `map` and `tcpHs`. A simple rename could therefore collide. I give each binding a name that carries its transport: `uartSetting`, `uartVariable`, `uartHeader`, `uartChecksum`, `uartUnit`, and the `eth` equivalents, plus `erate`, `emap` and `tcpHsTo`. In the two variable handlers, `t` becomes `line`. Every name must stay distinct from all other bindings in the chain, so I let the compiler confirm there are no clashes. I leave the member accesses unchanged. The Ethernet variable command is still read through `Port` and still comes from the `Shared.Commands.Uart` namespace, while its neighbours use `Index`. Whether that is intended needs a separate look, outside this cleanup.

In the model-number check, `m1s` and `ms` become `parts` and `number`. The flow stays as it is: return true for a null or empty model, or one with no hyphen. Otherwise split on "-" and drop empty entries, return true if there are fewer than two parts, and return false only when the second part is "008", "007", "028" or "027". The name `number` makes it clear that this is the second non-empty part of the split and nothing later.

The same cleanup covers other files. The attitude model's `RollInvertion` and `PitchInvertion` become `RollInversion` and `PitchInversion`. The command loop's `recv` becomes `start`, because its comment says the timeout is measured from the command's start, and `hack` becomes `prompted`, since it marks the "$elians,0" frame that leads to the password request. The property renames are public. Any bindings or settings that refer to them by string probably need updating too, and I have to search for those.

Because nothing is meant to change behaviour, tests should pin down current outcomes. The model-number check should return false for the four listed codes and true for the other cases. An enabled port switched to `TcpModbus` should move from the Ethernet list to the Modbus list and back. Setting a custom-protocol `Count` should still leave `GetLine` returning populated lines for every index.